The comment on the stamina and eitr HUD visibility check says the bars appear after a one-second show delay, but the gate is given a hide delay. The comment should describe the real timing so that nobody tunes the wrong behaviour or reports a false bug.

In the stamina branch of SmoothUIHudVisibilityReworkDriver, `wanted` is true when max stamina is above 0.001 and either the activator is held while `SolneDexPlugin.StaminaActivator` is on, or the value is more than 0.001 below max. That result goes to `_staminaGate.Update` with `hideDelay: 1f` and `ResourceFadeSeconds` for both fades. Going by the parameter name, the one second is probably a linger after `wanted` turns false, not a wait before the bar shows. The comment says "after a 1 s show delay", which reads the other way round.

The right fix is to correct the comment, not the code. Moving the delay to the show side would make the bars slow to react to stamina use, and the hide delay is probably deliberate. I only reword the comment to say the bars stay one second after, and keep the 0.001 threshold and max notes. The gate call keeps its values, so no test needs to change. I should still check that eitr, which the comment also covers, passes a hide delay the same way.